The saved pajama outfit policy can come back wrong. When the stored ID now belongs to a different policy, for example because IDs were reassigned between games, the mod returns that other policy, even though a policy with the stored label still exists. Selection should prefer the policy the player actually chose by name. It should fall back to the ID only when no label matches, and still return nothing when no game is loaded.

Right now GetSelectedOutfit returns whatever VanillaOutfitUtility.GetOutfitById finds for SelectedPajamaOutfitId as soon as it is non-null. The label is only used when the ID lookup fails. So if ID 2 now names "Worker" while "Sleepwear" still exists under another ID, the player silently gets Worker pajamas. The ID is the more fragile key across saves, and the label is what the player recognises, so a label that disagrees with the ID's outfit should win. I keep the ID outfit, but return it straight away only when the stored label is blank or matches its label, ignoring case. Otherwise I search all outfits by label. If that search finds nothing, for example after the player renamed the policy, I still fall back to the ID's outfit with `?? outfitById` rather than returning null. Losing the selection just because of a rename would be worse. When the label is blank the first branch already handles it, and null is still returned where neither ID nor label matches and where no game is loaded, by the final return when the label is blank and by `?? outfitById` otherwise.

The test needs three checks. ID 2 with label "Sleepwear" must return the Sleepwear policy, not the ID's Worker policy. A label such as "Renamed" that matches nothing must fall back to Worker. The existing unknown-ID and disabled cases must keep passing. The header comment should describe the new order.